.NET handlers running inside the host application cannot turn user interface updates off and back on around their work, so the screen redraws throughout long operations. A public static call on the command class that suspends and resumes these updates is wanted. The shared utilities should also move into a core namespace.

The command class already works as a static facade. Static methods forward to a protected abstract instance method on internalCommand, so each concrete implementation owns the update behaviour. internalUpdate and internalFormRefresh follow this pattern. Nothing lets a caller suspend updates and resume them later. I'll follow the same pattern: a public static UpdateOn(bool on) that forwards to a new protected abstract internalUpdateOn(bool on). I prefer this over a direct static call into the host because it keeps every UI-facing action behind the same abstraction. Making the new member abstract means every concrete subclass has to implement it, and those still need checking. Probably nothing prevents a caller from turning updates off and never turning them back on, so callers should restore them, even when an exception is thrown.

At the same time I'm moving Melnovo.Pdms.Utilities.CommandLine and Messaging into Melnovo.Core.Utilities. Database, and the oddly cased Melnovo.PDMS.Database.Filters, become Melnovo.Core.Database and Melnovo.Core.Database.Filters. Every using directive and fully qualified reference, such as DbElement and PdmsException in the filters, has to follow. A test should check that UpdateOn(false) and UpdateOn(true) each reach the implementation's internalUpdateOn with the same flag.